The data server reports data-set states by names our state enum doesn't know (for example "Is_uptodate", "Undefined", outdated and checksum states), so those reports can't be read. Parameters also expose only a bare name, not the path that places them in the data model.

The state enum today only covers the local loading and modification states, up to ValidModified and InvalidModified. A name the data server writes probably fails to map when it is parsed by name, even where it means something we already have. I add the genuinely new states (Is_outdated, CRC_available, CRC_unvalid) after the existing members, so the current numeric values don't move. For Undefined and Is_uptodate I add aliases equal to None and AllDataLoaded, rather than a separate translation table, so parsing lands on the existing meaning. The catch is that the aliases share values, so ToString or GetName on AllDataLoaded may return either name. Anything that writes the state back by name still needs a look.

The parameter interface also gains a FullName (the name plus its path), so every implementer has to add it. Tests should check that each server name parses to the intended value and that the old values are unchanged.